The coin change popup in CoinsControllor works, but its code is hard to read. The local variables that build the popup are called FB, S, v and T, so a reader cannot tell which one is the "Canvas/down/add" parent, which is the sprite object, which is its position and which holds the number label. The foods and hearts controllers build the same popup and have the same problem. I want these locals given descriptive names so the popup code reads plainly. The popup must look and behave exactly as it does today, for gains and for losses.

Today the method in CoinsControllor has two branches, one for num > 0 and one for num < 0. Each branch finds "Canvas/down/add" and stores it in FB. It creates a "temp" GameObject S under that parent at localPosition v, which is (1105, -46, -10). It adds HpSprite and a SpriteRenderer to S, using the up sprite for a gain and the down sprite for a loss. It then creates a "number" child T with a black, centred, size-20 Text in GameData.font, placed at the local origin. The positive branch shows "+" + num and the negative branch shows "" + num, because a negative number already carries its own minus sign. None of this is wrong in behaviour. The problem is that FB, S, v and T say nothing about what they hold.

My plan is a pure rename. FB becomes add, matching the last segment of the path it is found by. S becomes temp, matching the name string passed to its constructor. v becomes position. T becomes numberText, because it is the "number" child that carries the Text. Using the same names that sit in the string literals means a reader can match the hierarchy in the scene to the code at a glance. I use the same names in FoodsControllor and HeartsControllor, where S and T become temp and numberText, so all three popups read the same way.

The two coin branches are almost identical, and the foods and hearts versions already merge them with a ternary on num > 0 for both the sprite and the "+" prefix. I am tempted to fold the coin version the same way. I am not doing that here. This pass is about names only, and merging branches changes control flow, which would make the review harder than a rename needs to be. That can come later as its own step. For the same reason I leave the repeated GetComponent<Text>() calls alone instead of caching the component the way the other two files do, and I keep the existing comment about the minus sign.

Edge cases are limited because no logic changes. num == 0 still matches neither branch and creates nothing. The positions, the sprites, the text format and the parenting to the found object all stay exactly as they are. The one risk with a rename is a missed reference or a new name that shadows something. The class has fields named up and down, and add and temp are only locals inside each branch block, so they do not collide with those fields. I still need to check that no field in the class is called add, temp, position or numberText. The same renaming style is being applied in UIController and Creature, but that does not affect this file.

There is probably no automated test around this MonoBehaviour, so the check is that the project compiles and a quick play-through. A coin gain should show the up sprite with "+N" at (1105, -46, -10) under Canvas/down/add. A coin loss should show the down sprite with "-N". A change of zero should show nothing. If tests are added, they should pin the text string and the sprite choice for the positive and negative cases.